The collective period results code in Breeding.Results carries using directives for namespaces it probably no longer draws on, such as session, UI runtime, data commons and business error kinds. This clutters the file, hides its real dependencies and adds needless coupling. It should import only what it uses, and its behaviour and build must stay the same.

This file in the CollectivePeriodResults namespace still imports Lanlavik.Data.Commons, Lanlavik.Windows.UIRuntime, Lanlavik.Porc.Core.BusinessErrorKindsCore, Lanlavik.Data.ServiceModel and Lanlavik.Porc.Core.Common.Session. The types it uses probably now come from the namespaces that remain: Lanlavik.Data, the Lanlavik.Windows.* namespaces, the Porc.Core Common, Company and Administration namespaces, Lanlavik.ServiceModel and Lanlavik.Progiciel.ServiceModel. The same kind of cleanup is going through the sibling result files in Breeding.Results. I am only trimming imports here and am not touching any code. The ResultCollectivePeriodResult alias stays, because the file uses it to refer to the generated result namespace.

The one real risk is an extension method or type that is resolved only through one of these namespaces. Removing that import would make a call silently bind to a different method, or it would turn into a compile error. So I will check each dropped namespace against the file's members, not just go by what the IDE says. The test is that the project compiles with no new errors or warnings, and that the collective period results screen still loads and refreshes as it did before.